ClassObjectToJson in the common util namespace gets the class constructor's execution visitor from a member named `metadata`. Other code reaches the same visitor through `Visitor`. This helper needs to read it the same way, so that JSON conversion keeps getting a real ExecutionVisitor.

Right now ClassObjectToJson reads `resultObj.GetClassConstructor().metadata` and casts it with `as DallaRen.ExecutionVisitor`. The constructor's member names are being made uniform across the codebase. The test library is moving from `GetVisitor()` to a `Visitor` property. Constructors are being renamed to a single `Construct` override, and the translation context now uses `Language` and `IsComponentHtml`. Once the visitor is exposed as `Visitor`, this helper should read it through that name too. If `metadata` stays around under a different meaning, or disappears, the cast would probably yield null or fail to compile.

The fix is a single member access. I keep the `as` cast and the separate lookup of the `tojson` function through TryGetValue as they are. I could add a fallback to the old name, but that would keep two ways of reaching one value. A test should run a script class that defines a tojson function and check that `exec` is non-null and the resulting hash is filled. Any remaining callers of `metadata` elsewhere still need a look.